Once the cash register is validated, the counter sales screen should open as a window inside the main window, like the other screens. Opening the customer window (F10, Alt+W, the motoboy and "+" buttons) should not lock the counter, and the screen's clock should start on load regardless of how the rest of the setup goes. This keeps the counter usable inside the main window.

Right now FrmBalcao_Load fills the payment combo and other fields, sets the date and time labels, and only then creates Timer1 with a 1000 ms interval, just before NovaVenda. If anything earlier in Load throws or returns early, the clock never starts. I'll create the timer as the first statement so it is running before any data loading. It is probably also safer if events fired while the combos are bound end up touching Timer1, but that still needs a look.

FrmValidaCaixa will now set FrmBalcao.MdiParent to MDIprincipal and call Show after filling lbldataCaixa and lblIdCaixa, in both places where it validates the register. That makes the counter an MDI child. Cliente_Click opens FrmChamaCliente with ShowDialog, which blocks the counter. It probably fails outright if FrmChamaCliente is itself set up as an MDI child, since an MDI child cannot be shown modally; I still need to check that. I'll switch it to Show. Then the customer form can no longer count on the counter waiting for it, so whatever it writes back to FrmBalcao should be checked. A test should open the counter from the register validation, confirm it sits inside MDIprincipal with the clock ticking, and open the customer window from each of the four buttons without an exception.